The update script that finds the current project among the stored ProjectDefinition documents still reads ProjectDefId from the admin storage. That property no longer fits the storage's API, which now exposes the project itself. The lookup should use the project's Id so the updater builds and keeps finding the current project.

Right now the code loads every ProjectDefinition from _context.AdminStorage and picks the first whose Id equals AdminStorage.ProjectDefId. If none matches, it returns the containers untouched. The report and parser folder paths read just above are only used after that. The admin storage probably now hands out a Project object rather than a bare id, so the comparison has to go through Project.Id. Project may be null when no project is set. With a null-conditional access the comparison yields no match, and the existing early return covers that case, so I don't need a separate guard.

Other scripts in this folder are being moved to new storage and type APIs at the same time, so this is one of several small fixes rather than a behaviour change. I also want the comment to say "Project Id". A test should check that a matching project is found, and that both a null Project and a non-matching Id leave the containers unchanged.